The mode tests start each level from a fresh start with no save, so anything past the first level is probably still locked, and the tutorial state is not set. Each test should begin from a save that opens the level it plays. The timed-level test should also confirm that the defeat screen appears.

Play starts a StartRunner and clicks the level by name without writing any save. SaveAfterTutorial already writes a save that opens level 1, but it takes no arguments and cannot mark other levels as won. I will let it take a list of won level names and write a LevelProgress entry with a score and one star for each. In Play I derive the list from the digit in the level name, which is level[5] for names like "Level2". Level1 gets an empty list, so it still gets the plain tutorial save. This only works for single-digit level numbers, which I accept for now.

The timed test currently runs one long frame wait. I will split it into two shorter waits with a screen dump after each, then assert that Fail(Clone)/Title reads "You were defeated". The existing assertions on the mode name, TimeLeft reaching 0 and the lost-level log stay.